Two identifiers in the calculator's main form are misspelled. The handler for the result display mode change names its first parameter "sendder", and the startup-registration code stores the helper executable's path in a local called "regiserStartupPath". These typos make the code harder to read and search. They should be spelled correctly ("sender", "registerStartupPath") with no change in behavior.

CalcTypeBox_SelectionChanged receives an object and a DisplayMode, and it only forwards the mode to _calcResultBox.ResultDisplayMode. It never uses the misspelled first parameter, so renaming it to "sender" cannot change what it does. Since C# resolves event handler binding by signature and not by parameter name, wiring elsewhere is probably unaffected. I'll still check for any named-argument call to this method before relying on that. In the startup registration method, the local built with Path.Combine is used only to set proc.StartInfo.FileName. Renaming it means touching exactly its declaration and that one use.

A broader cleanup pass across the file is tempting, but I'm keeping this to the two spellings so the edit stays reviewable and clearly behavior-neutral. The string literal "RegisterStartup.exe", the argument building and the RunAs elevation path all stay as they are. No new test is really needed. A build would confirm nothing else referenced the old local name. Toggling the display mode and registering startup should behave exactly as before.